The device-transfer test checks that the inheritance ID and password appear on screen, but it never exercises the copy buttons beside them. If copying to the clipboard breaks, players moving their save to a new phone can't paste their codes, and nothing catches it.

Today the test on device A reads `_textInheritanceNumber` and `_textPasswordNumber`. It asserts that the ID is non-empty and that the password equals `mobile_switch_pass` from `UserDataCtrl`. Then it moves straight to device B with `m_Game.Server.Fresh()`. Nothing checks that the copy actions on the mobile-switch screen put those values where the player can paste them. I plan to drive `Sc05MobileSwitch.onClickBtnToButton` with arguments 2 and 3, which are probably the copy-ID and copy-password buttons. After each call I assert that `AndroidJavaObject.Clipboard` holds the exact text read from the screen.

Each copy probably opens a confirmation dialog. So I wait a frame after each call and press `_btnOK` before the next action. I also dismiss the dialog after the password copy, so device B starts from a clean screen. Calling the handler directly keeps the test independent of button layout. The assertions compare against the displayed text rather than a stored value, which pins down that what the user sees is what gets copied. It also confirms the two buttons are not swapped.